The shop camera's viewport does not match the shop panel as the player sees it once the shop is open. Today its corners are placed in world space when the scene is built, so the view ends up wrong after the panel slides in, and it can leave the screen at other resolutions such as 1024×768. The shop camera should frame the opened panel at any screen size.

Today BuildUi creates the two viewport corner objects under ui.shopPanel but sets their world position. The panel is probably built off-screen and slides in when the shop opens. So the corners are fixed relative to where the panel starts, not where it ends up. The UIViewport also has no sourceCamera. That means there is no UI camera to project the corners through, and the rect comes out right only by accident at the default resolution. I will add a "UI Camera" under the UI root with orthographicSize 1, matching the ±0.5 and ±8/9 units the corners use. I will set it as viewport.sourceCamera. I will set the corners' localPosition so they move with the panel. I am keeping the corners as children of the panel rather than computing the rect by hand, because that way the panel's animation carries them along for free.

The test should open the shop through UIController openShop and wait for the slide to finish, then check for the rect (0.25, 0.25, 0.5, 0.5) and orthographicSize 0.5. It should then restart at 1024×768 and check that the rect has positive width and height and stays inside 0..1. The old test, which only waited 0.1 without opening the shop, needs renaming and rewriting.